When an axis is given a pixel offset from the grid, its line and clickable area stay on the grid edge. The offset should move both outward, on the axis' own side, so that offset axes draw where they belong and clicks still hit the drawn line.

The visual already calls AdjustOffset() at the end of setting itself up, but the method has no body that does the work. So startPoint, endPoint and hitTestRect stay where they were computed, and a non-zero offset has no effect. I'll write the method to read the axis position from ((Axis2DLinear)axis).AxisPosition and shift everything by offset pixels away from the grid. For a Bottom axis that is plus offset in y, for Top it is minus offset in y, for Left it is minus offset in x, and for Right it is plus offset in x. A variable position falls through the switch, so dx and dy stay zero and the axis does not move.

Both endpoints and the hit rectangle must move together. Otherwise hit testing drifts away from the drawn line. A zero offset returns early. Ticks are built from startPoint and endPoint, so they probably follow the move, but that still needs checking. A test should pin, for each of the four sides, the offset line's points and hit rectangle. It should also check that a variable position and a zero offset leave them unchanged.